The force overview controller still subscribes to the other gantry axis and the other main/sub axis through the old generic `NotificationType` values (Movement, BrakeSelected). Across the motor UI backend, controllers now register through the per-entity axis and motor notification enums, and this controller falls out of step with them. As a result the force overview may not refresh when the partner axis's movement or its motor's brake position changes. Please bring these registrations in line with the new notification scheme so the overview refreshes again. Also drop the stale using directives in this file.

When the axis has a partner axis, the controller registers for change notifications on it, once via `GetOtherGantryAxis` and once via `GetOtherMainSubAxis`. It also registers on that partner's motor. For the axes it listens for `NotificationType.Movement`, and for the motors it listens for `NotificationType.BrakeSelected`. The comments explain why: the force overview has to be recomputed when the partner's movement or brake position changes. Other controllers are moving their notification sets to `AxisNotifications` and `MotorNotifications`. For example, DimSpecsController now uses `MotorNotifications.DimensioningSpecificationsChanged` where it used to use a cooling method attribute. This controller is probably one of the places still using the old keys, so it would no longer hear the events the observer now publishes.

For axis registrations the mapping is direct: `AxisNotifications.MovementChanged`. The motor side is harder because I find no brake-specific motor notification. Brake position appears to be part of the motor's dimensioning specifications, so `MotorNotifications.DimensioningSpecificationsChanged` is the nearest fit. The catch is that the overview will also refresh on unrelated dimensioning changes. That costs a recompute but never leaves the display stale, and I prefer it to inventing a new notification value just for this controller. I keep the existing comments so the intent stays readable. The registrations stay guarded by the null checks and the `ChangeObserver?` calls, and `base.RegisterForMotorEvents(motor)` is still called at the end.

With the enum swap, the RuleSet, Utils, Implementation and Query usings no longer look needed, so I remove them. I still need to confirm that nothing else in the file depends on them, and that the new enums resolve through the usings that remain. A test should check that a movement change on the gantry or main/sub partner axis, and a dimensioning-spec change on the partner's motor, each trigger the overview update. It should also check that nothing is registered when there is no partner axis.